The test helpers can click buttons and pump messages, but they cannot click or double-click a row in a DataGridView. Tests for screens that open a document from a grid row have no way to drive that. They need to act the way a user does, going through the grid's own mouse events so the form's handlers actually run.

The helper class in vellaVan.Tests already has pieces for driving forms: Pumpaj drains the message queue, Kontrola finds a control by name, and Polje reads a field. There is nothing yet for clicking a grid row. Forms like UnosBonova probably react to CellMouseClick or CellMouseDoubleClick on grids such as dgvZaduzenja, so a test has to raise those events itself. Setting CurrentCell alone does not fire the form's handlers. The protected OnCellMouseClick and OnCellMouseDoubleClick are what raise the events, so I call them through reflection. Before that I set CurrentCell to the row so that handlers which read the current row see the right one.

I build the event args for column 1, the given row, and a left button, with the click count taken from the argument. A count of 2 picks the double-click method, and any other count picks the single-click one. Column 1 assumes the grid has at least two columns. Afterwards I call Pumpaj, so any form the handler opens gets shown. A test should double-click a zaduženje row, check that the matching Zaduzenje document window opens, and clean it up.